In the keypad designer's manual mode, the keys a user marks inactive do not stay inactive. Switching to manual, or editing any key's number, re-enables every key that shares a number with another key. Manual mode should keep the user's choices, and copying to the price list should still work.

UserControl_AnwahlChanged runs after the option buttons change and after a load. It walks the keys that share a number. In automatic mode it calls SetChkDisabled(true) on each of them, and the first member of each group is then enabled again. In manual mode it takes the else branch and calls SetChkDisabled(false) on every shared key. So the moment the user picks optMan, or edits a number, all of their inactive marks on shared keys are cleared. The summary says no flag changes in manual mode, but the code does not match that. The fix is to drop the else branch so manual mode leaves these flags alone, and to reword the summary. I don't want to reapply some "first member" rule in manual mode, because the whole point of that mode is that the user decides. One effect to check: on switching from automatic to manual, the flags automatic mode set stay in place. With A and B on 1, B stays inactive. That seems like the right starting point. I should also check what happens to a key that leaves a group while it is inactive.

A test should set up three keys with numbers 1, 1 and 2 and switch to manual. B should then be the only inactive key. Next, the user swaps which of the two 1-keys is active, edits a price, and renumbers the third key. The swapped flags must survive all of that. After this, CmdCopyEVA_Click must show no message and must write the edited price into the price table.